The Toast class has moved to a new namespace, and this search-result view model still points its `Toast` alias at the old `SimpleUi.UI.Toast` location. It also imports `UrsaClient.Model`. The file needs to compile against the relocated Toast again, like the other UI files that use it.

The file aliases `Toast` to `SimpleUi.UI.Toast`, a path that no longer resolves now that Toast lives under `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget`. The nested, repeated namespace name is unclear, but it is the path every other caller is moving to. I could fully qualify each call site instead. Redirecting the alias keeps the existing `Toast.show` calls in this file unchanged, and it matches how sibling files are being updated. I also import the widget namespace itself, in case other types from there are needed. The `UrsaClient.Model` import is probably stale and not needed after the reshuffle, so I drop it. I should still check that nothing in this file references a type from it.

The alias plus the namespace import could clash with another `Toast` in scope, for example one under `RenraVo.SimpleUi`. The explicit alias should settle which one a call uses, but I'll confirm it with a build. There is no behaviour to test beyond the file compiling, and a toast still appearing wherever this view model shows one.